The sum scale rule counts distinct conveyors, and two conveyors whose dimensions differ only by a tiny amount still count twice. The comparer treats such values as equal, yet the count comes out higher. Conveyors that are equal within the comparer's tolerance should count once, so the summed scale is right, and a test should keep it that way.

ConveyorViewModelEqualityComparer compares the D, E and Capacity values with a tolerance in Equals and treats null as 0. GetHashCode, however, mixes each nullable's exact hash into a running 17/23 product. Distinct first groups items by hash, so two conveyors with D1 of 1 and 1.0000001 usually land in different buckets and Equals never runs on them. A hash that rounds values does not fix this, because two values near a rounding boundary can still split. The same goes for null against 0. No hash of the values themselves can stay consistent with tolerant equality. So I return a constant 17 for every non-null conveyor and let Equals decide. The cost is linear bucket scans, which should be fine for the small sets of conveyors involved, though the other callers still need a look. The summary comment has to change too.

The test builds two ConveyorViewModel instances without calling a constructor. It sets the private d1 field through reflection to 1m and 1.0000001m, then checks that Distinct with the comparer yields a single item. This assumes that difference falls within the tolerance and that D1 reads d1.